When I right-click a pipe-network object (RohrnetzEntity) and choose SmartMove from its context menu, the move does not apply to the object I clicked. It should move exactly that object, so the menu entry does what the user expects.

Today SmartMoveCommand always calls SmartMove(null) and discards the arguments it receives, so any handle the context menu places in the command text is lost. The fix is to read the arguments. When args has fewer than two entries, nothing was passed beyond the command itself, so it keeps passing null, which probably keeps the usual interactive selection. Otherwise it passes args.Skip(1) as an array of handles. This keeps the plain command unchanged while the menu entry targets the clicked object. Passing the handles through the arguments fits the existing DrawingFunctionCommand delegate, and the command needs no new dependency.

In the RohrnetzEntityContextMenu file, several usings are unused and can be dropped. The test should build the menu for an entity with handle "2F". It should check that the first entry is StudioSmartPipeCommand and the second is SmartMoveCommand. It should also check that GetUserInput succeeds and that SmartMove is called exactly once with ["2F"].